The bumper-finding code has misspelled local names: "closetDistance" where "closest" is meant, and "etherBumper" where "other" is meant. Nearby code has the same kind of slip, such as "enmeyCount" and a ray origin named "randomPos". These names mislead whoever reads the search logic. I want them corrected so the code says what it does, with no change in behaviour.

In BumperFinder, the closest-bumper search keeps a running minimum in a local named closetDistance. It starts at 9999f and is replaced only under a strict greater-than comparison, so on a tie the first truck found wins. The near-bumpers loop walks AliveBumpers with a loop variable named etherBumper. It skips `me` and null entries, measures the distance, drops anything beyond closeDistance, and adds to nearBumpers whatever passes compareBumpers. Both names are typos and both are purely local, so renaming them to closestDistance and otherBumper cannot affect callers. I keep the 9999f cap, the strict comparison and the Clear-then-fill reuse of nearBumpers exactly as they are. I also leave the existing comments alone, the Korean one included.

The same cleanup covers BumperManager and SpawnCalculator. The parameter enmeyCount becomes enemyCount. That is a parameter rename in C#, so I still need to check for any call site that passes it by name. In SpawnCalculator, randomPos is really the raycast origin, not a random position, so I rename it rayOrigin and rename appendGroundHit to groundHit. No new test is needed. Existing behaviour, and a clean compile, should show nothing changed.